If the first location ping happens in a level with no extraction point, later pings never show the "Extraction" label, even after an extraction point exists. An empty lookup result gets kept for good. Every ping should find extraction points that are present when it runs.

FindNearestExtractionPoint keeps the results of FindObjectsOfType<ExtractionPoint> in _epCache. It refills only when the cache is null or when its first entry has been destroyed. If the first lookup returns an empty array, neither condition ever holds again, so every later ping searches an empty cache and gets no extraction label. The cosmetic cache has the same flaw, and it has a second one: boxes that spawn after the lookup are never seen. So FindClosestCosmetic should refill when the cache is empty and retry with a fresh lookup when nothing matches. The prefab fallback should also use TryGetValue on the Valuable entry, so that a missing bundle reaches the vanilla discover path instead of throwing.

For the extraction point, treating an empty cache as stale is enough. I'd rather not rescan on every miss there, because a miss beyond 5 m is common. The location test should destroy the extraction point, ping at "-8 0 0.6" and assert that no "Extraction" appears. It should then start a fresh world and confirm that the label and the "1 item" line show up.